Several operations on symmetric matrices give wrong results. The Gram-style products (a matrix times its own transpose, with or without a middle matrix) fail or give garbage when the input matrix is not square. A dense input silently ignores the middle matrix. Swapping two rows and columns corrupts the elements between them. A rank update on the lower triangle walks the wrong diagonal. Multiply-and-add can modify the caller's input vector. Inverting an indefinite matrix with overwrite enabled can read an already-damaged matrix. All of these should produce correct results for any valid shape.

In the two-argument product, `s` has `dimension` rows and columns, and every column or row vector has length `count`. The inner loop is bounded by `count`, and a comment admits it only works when the two agree. For a tall or wide matrix it either stops early and leaves entries unset, or it runs past the last column or row and fails. The right bound is `dimension`, in both the column branch and the row branch.

The three-argument overload has several faults. The dense branch is taken whenever the matrix is dense and never looks at `middleMatrix`, so a dense input computes the plain product. I still want the fast dense path when there is no middle matrix, so I add that condition to the test rather than remove the branch. In the general path, `tmp2` receives the result of projecting back through the matrix, which has `dimension` entries, but it is sized `count`. The inner `for (int i = index; i < count; )` never advances `i`. It advances `index` instead, so the first column's result is written into every row until `index` reaches `count`, and then the outer loop bumps it again. One multiply per column, one copy into row `index`, then one increment is what's meant. The right-side branch is a copy of the left-side one and iterates `Columns`. It has to iterate `Rows` and multiply by the matrix itself rather than its transpose, so the result comes out dimension-by-dimension.

For swapping rows and columns `index1 < index2` in triangular storage, the middle segment pairs the column under `index1`, starting at row `index1 + 1`, with row `index2`, starting at column `index1 + 1`. There are `index2 - index1 - 1` such pairs. The current code swaps one element too many and starts the row segment at `index2 + 1`, which misaligns the pairs. The entry at (`index1`, `index2`) is its own mirror and must not move.

In the triangular rank update, `loweringVector` should step down the diagonal after each iteration. A diagonal step in the storage is probably `1 + LeadingDimension`. The code adds `1 + Stride`, and the vector's own stride need not equal the leading dimension, so I use `storage.LeadingDimension`.

In multiply-and-add, when `result` is not dense the code falls back to `left.AsDenseVector()`. That probably returns `left` itself when `left` is dense, so the in-place kernel overwrites the caller's argument. I allocate a fresh vector of `RowCount` and copy `left` into it. How that buffer gets back into a non-dense `result` afterward still needs a look. In `GetInverse`, the Cholesky attempt is passed `overwrite`. If it fails partway, the indefinite decomposition reads a partially factored matrix. I always attempt Cholesky on a copy. The result of a successful Cholesky can still be inverted in place, since that copy is ours.

Tests should use non-square inputs in both orientations for both product overloads, including a dense matrix with a non-null middle matrix, and compare against an explicit product. Swaps should cover adjacent indices, where the middle segment is empty, and distant ones. The rank update needs a column-major lower matrix whose leading dimension differs from the vector stride. Multiply-and-add should check that `left` is unchanged. Inversion should use an indefinite matrix with overwrite set and compare against a known inverse.